In the Over/Under game, the last card face is never dealt, because only 51 of the 52 faces can be drawn. Also, when a guess is made with no cards left, the over button stays visible next to the start button. Every face of the deck should be able to turn up, and both guess buttons should be hidden once the deck runs out.

In CardHandler, both the first deal and each later deal pick a face with Random.Range(0, 51). Because the int overload excludes the upper bound, only faces 0 to 50 come up, and the last face can never be dealt. Making the bound 52 in both places is the fix. I am keeping the draw-with-replacement behaviour rather than reworking it into a shuffled deck, because this is a range bug, not a design change. When the counter is exhausted, the else branch shows bStart and hides bUnder but never touches bOver, so the over button stays on screen. I am adding bOver.SetActive(false) next to the bUnder line so both guesses are hidden.

The existing end-of-deck test should also assert that bOver is inactive. A new test should deal roughly 600 cards, restarting whenever the counter reads "Cards left: 0", and check that 52 distinct sprite names come up. Because draws are random, it probably catches a missing face only with high probability, not with certainty.